The replay type selection handler keeps a `complete` flag that is set from `CreateTeams` and in the error branch, but nothing ever reads it. The compiler flags it as assigned but unused, and readers may think it drives later logic. The dead local should go, with the handler behaving exactly as before.

In `ReplayType_SelectionChanged`, `complete` starts as false. When `SelectedIndex` is 3, it takes the result of `viewModel.Statistics.CreateTeams(ProposedSeason, viewModel)` if CurrentNames.csv exists in `DataPath` or `ImportFile` succeeds. Otherwise the handler shows the "File Missing Error" message box and sets `complete` to false again. Nothing reads the variable after that, so it is dead state: it produces a warning and suggests the team-creation result matters when it does not.

My fix is to delete the declaration and both assignments, and to keep `CreateTeams` as a plain call so that its side effects of building teams on the view model still happen. I could instead act on the return value, for example by disabling `ReplayTeamType` when it fails, but that changes behaviour and is not what this cleanup is for. The file-existence check, the `ImportFile` fallback and the message text stay as they are. A test, or a manual check, should confirm that choosing index 3 still calls `CreateTeams` once, and that a missing file still shows the same error.